When a contact or a task from a Notes database is exported to an .eml file, the message carries only its text. The contact's fields (name, mobile phone, email) are lost, and so are the task's fields (start, due date, status). These items should carry their own fields, one per line, before their text, in both the plain and the HTML body. This keeps exported address books and to-do lists usable.

Today an exported contact or task is written like a mail item. Only its body text reaches the .eml, so fields such as the contact's name and mobile phone, or the task's start, due date and status, probably never appear in the output. The existing test only checks a mail's subject, recipient and HTML body. I want the writer to put a field block ahead of the text, one "NAME : value" line per field in the text body and a matching table row per field in the HTML body. I still need to check where the exporter decides an item is a contact or a task and where it builds those bodies.

Dates are the tricky edge case. The test has to expect them exactly as the viewer renders them: converted to local time, then the long date, a space, and the long time. A small helper in the test keeps that expectation tied to the viewer's format rather than a fixed string, so it works in any time zone. Enum values such as the status should show their raw name, TaskInProgress. The test should load Contacts/Ann Lee.eml and Tasks/Prepare slides.eml from the fixture output. It should check the labelled lines, that the email address is still present, and the HTML status row.